The health check for unused xSignals does not match the host interfaces as they are now. Its check id, the class member kind it uses to look up used members, and the way it asks for the violation count all follow names and a signature the host no longer has. It should report under the host's current unused-xSignals id and count its violations the way the other health checks do.

Right now the unused-xSignals check calls GetViolationsCount with only the primitive and the context. Its id is THealthCheckId.HealthCheck_xSignalUnused, and it collects used members with TClassMemberKind.eClassMemberKind_xSignal. The other checks are moving to a three-argument GetViolationsCount with null passed last, and to ids such as eHealthCheckZeroAreaRegions and eHealthCheckUnusedFromTos. This check has to follow the same pattern, so it will use eHealthCheckUnusedxSignals and eClassMemberKind_Signal.

I'm keeping the logic as it is. The board is still read from the RulesContext, the check still returns null when the count is not above zero, and the rest of the record building and the analytics name stay untouched. Only the names and the call signature change. I still need to check that eClassMemberKind_Signal really means the xSignal class kind in the current enum, not plain nets; if it doesn't, the set of used members would be wrong. A test should confirm that the record carries eHealthCheckUnusedxSignals, and that a board with no unused xSignals produces no record.